Across the war-field controllers, a unit's side and an area's owner side are tested against bare numbers: 1 for the player's own side and 2 for the enemy. The same numbers are passed when looking up a player by side. A reader has to know by heart what each number means, and a typo such as 3 or a mixed-up 1 and 2 would still compile and quietly break behaviour. I want every one of these side checks and lookups to use named player and enemy values, with exactly the same behaviour as today.

In this controller, the constructor keeps `mainUnitIconSprite` only when `this.unit.Side == 2` and the unit is the main unit. The appear logic applies `GetInitUnitPosOffset` and the summon-then-move sequence only when `Side == 1u`, the current area is `StartArea`, and `isInitAppearMoved` is false. The leave logic applies `GetLeaveUnitPosOffset` and the slide only when `Side == 1u` and the unit is in `EndArea`. Other controllers do the same: `GetPlayerBySide(1u)`, `GetPlayerBySide(1)`, `CurrentOwnerSide == 1` or `== 2` in the transport-path colouring, and `unit.Side == 2` when building the enemy id map. Nothing stops a wrong literal, and even the suffix is inconsistent (`1u` in some places, `1` in others).

I'll compare against `WarFieldSide.User` and `WarFieldSide.Enemy` everywhere instead. Those two names match what the code comments already say: side 1 is the local player and side 2 is the enemy. I could add local named constants in each controller, but that would repeat the mapping in many files. A single model-level type keeps one meaning and can later let the compiler reject an unrelated number. `Unit.Side`, `Area.CurrentOwnerSide` and `GetPlayerBySide` probably need to accept or expose that type directly. Otherwise the new comparisons need an implicit conversion, and I still need to check which of the two the model side provides.

The main constraint is that nothing moves. `User` must stand for the value that used to be 1 and `Enemy` for 2, or every branch here flips. That would mean the wrong units get the start and leave offsets, the main-unit icon goes to the wrong side, and the transport colours invert. Some files refer to the type as `Model.WarFieldSide` and others as bare `WarFieldSide`, depending on whether the model namespace is already imported. Each file needs to resolve the name, so I'll add the qualifier or the using as needed. I'll leave the surrounding conditions alone, including the `StartArea`/`EndArea` ID checks and the `isInitAppearMoved` guard. I'll also keep the existing "side-1"/"side-2" comments, since they remain accurate explanations of which side is meant.

A test should pin the mapping itself: `WarFieldSide.User` must correspond to what was side 1 and `Enemy` to side 2, including whatever values are serialized or come from the server. It should also check the behaviour. A user-side unit entering the start area for the first time gets the init offset exactly once. A user-side unit in the end area gets the leave offset. An enemy main unit keeps its icon sprite, and `GetPlayerBySide(WarFieldSide.User)` returns the same player the old call with 1 did.